The key-tracking code in the Keys class is hard to follow. The helper that merges a changed key into the tracked list uses the meaningless locals key2 and key3, and it reuses key3 for two unrelated objects. HasKey also stores its result in a temporary for no reason. I want this cleaned up so the code reads clearly, with no change in behaviour.

HasKey only wraps PlayerPrefs.HasKey, so the temporary variable adds nothing and the call can be returned directly. The tracking routine is the bigger readability problem. It loads the stored key list on first use. It then walks keys.Keys to find the entry whose key matches and updates its value. On a delete it remembers that entry in key2 and removes it after the loop, because the dictionary cannot change while it is being enumerated. If no match is found and the action is not a delete, it builds a new Key in a second variable also named key3. Calling three roles key2 and key3 hides what each one is for.

I am renaming them to removed, tracked and added, which matches their roles, and I am keeping the control flow exactly as it is. That covers the break after the first match, the null check on removed.key before Remove, and the ContainsKey guard before inserting. Restructuring the logic, for example by looking the key up directly, would be a separate change that could alter behaviour, so it stays out of this one. All the renamed variables are local, so no callers need updating. A regression test should check three things: setting an existing key updates its value, deleting one removes it from the list, and setting an unknown key adds it with the given type and value.